The sync tests that run FileLogger.exe with /autostart start it with the tester's real HOME, so its ini, logs and Mono registry entries land in the user's own configuration instead of the test folder. Every start also launches a tray program that stays running after the test. The interactive two-way test is flaky: it waits a fixed time for the main window, sends its key sequence in one burst, and expects message boxes by exact title. I want every test run isolated in its own HOME, no tray programs left behind, and the interactive test to finish reliably.

Right now `Lauf` hands the work to the shared `Starte` helper with "FileLogger.exe", the /db, /profil and /autostart arguments and a limit of 90. That helper probably starts the program in the install folder, but it sets no HOME, so each autostart run reads and writes the ini, logs and Mono registry of whoever runs the tests. Only the interactive test builds its own `ProcessStartInfo`, with `MONO_IOMAP=all` and a HOME under the test folder. So two ways of starting the program live side by side, and only one of them keeps its state inside the test folder.

I will move that start logic into one private function on the class: mono with the quoted path to FileLogger.exe, /db plus the caller's arguments, the install folder as working directory, `UseShellExecute` off, `MONO_IOMAP` and HOME set, and the `.config/FileLogger` folder created first so the program has somewhere to write its ini. HOME becomes a readonly field next to `Ordner`, `Links` and `Rechts`, so both tests use the same path and the interactive test no longer declares it locally. `Lauf` then uses this function and keeps its own 90-second limit with `WaitForExit(90000)`. On timeout it kills the process and throws a `TimeoutException` naming the arguments. Otherwise it returns the exit code as before. I do not reuse `Starte`, because it takes no environment. Changing it would affect other test classes that probably rely on it as it is.

Each FileLogger start also starts a tray program, and nothing ends it now, so these pile up across tests and may hold files in the test folder. I will make the class `IDisposable`. xUnit disposes the instance after each test, so `Dispose` can call `BeendeTrayProgramme`. I still need to check that helper, to make sure it ends only the tray processes and tolerates there being none.

The interactive test has timing trouble. It searches the window title without `--onlyvisible`, so it can find the window before Load has finished comparing, and then it sleeps a flat 6 seconds. I will add `--onlyvisible`, since the main window only shows once Load has compared, and then wait 3 seconds. It also sends "alt+k a q" in one xdotool call. If the menu opens slowly, the later keys go nowhere. I will send each key in its own `windowactivate --sync` call with a second between them. Then comes F10 as before.

The current loop after F10 waits for windows whose names end in "Info" and "LiveUpdate" and presses Return in each. If the titles differ, or a message shows up under another name, `search --sync` hangs with no limit. What follows F10 is "Alle Dateien sind auf aktuellem Stand" and then the update check's first question. The update URL points at 127.0.0.1:2597 where nothing listens, so there may be more than one dialog. So instead I will loop up to 15 times: wait 2 seconds for the process to exit, and if it has not, send Return to whatever has focus. The existing `Assert.True(P.WaitForExit(30000))` stays as the final check. The edge case is a stray Return reaching the main window. By then F10 has already been sent, so that seems harmless, but a run will show whether it holds.

The tests should show three things. Autostart runs return the same exit codes as before while writing their ini under the test's HOME. No tray process survives a test. The interactive test exits within its limits without depending on exact dialog titles.